In the employee list and the other payroll and report grids, internal columns (ids, foreign keys, raw nombre/apellido/sueldo and similar flags) are only hidden after loading. The column chooser can still list them, so users can turn them back on and see meaningless internal data. These columns should stay hidden and never be offered in the column chooser, on every form that has one.

Right now `Cargar` binds `ClienteApi.NominaEmpleados` to `grid` and then loops over the columns, setting `Visible = False` on anything named `id`, `nombre`, `apellido`, `sueldo` or ending in `_id`. That only sets visibility. `SelectorColumnasGrid` still knows about those columns: it can offer them in its chooser, and probably re-applies saved per-user visibility that can undo the hiding. The other forms have the same gap through `modNominaUi.OcultarColumnasGrid`. The fix is to tell the selector that these columns are never offered, using `SelectorColumnasGrid.NuncaOfrecer`, everywhere those columns are hidden today.

For this form I register the known names once in the constructor, next to the other handlers and before `SelectorColumnasGrid.Declarar`, so the selector knows them from the start. That list covers `sucursal_id`, `puesto_id`, `periodo_id`, `jefe_id` and `tipo_empleado_checada_id`. The API may also return other `*_id` columns I haven't listed, so after each bind I still check the real column names with the same rule as the old loop and pass the matches to `NuncaOfrecer`. That needs LINQ over `grid.Columns`, and the call must accept a list as well as an array, which I still need to check. A test should load the grid, open the chooser, and confirm that none of these columns is listed and none reappears after saved preferences are applied or the filters change.